When a DADS-U S60 inactivity block has one of its flags set but lacks its start date (S60.G05.00.002) or end date (S60.G05.00.003), the control check crashes instead of producing a result. The check should handle such incomplete inactivities gracefully and treat the rule as satisfied.

The check reads dateDebut and dateFin as nullable DateTime values from the S60 group. It then passes dateDebut.Value and dateFin.Value to FindInactivitesPourPeriode on the S30_G01_00 block. The current comment assumes both dates are always filled whenever a flag is set, but the data does not guarantee it. When either date is missing, .Value throws, so the whole validation fails on an input it should simply judge. Here that means an exception rather than a result.

I add a guard just before the count: if either date has no value, return true. That skips this rule and leaves missing dates to whatever rules govern their presence. I don't substitute default dates, because that would produce a meaningless count. I also update the comment to match the new behavior. Tests should cover three cases. With only a start date, or only an end date, the check returns true without throwing. With both dates present, the check still reaches the inactivity count.